Plane stats and battle mission timings come out wrong on devices set to a locale that writes decimals with a comma, such as German or French. The embedded data tables store decimal values like oil, max speed and the speed columns with a period. On those devices they are misread or fail to parse, so planes get the wrong numbers and time limits break. Parsing these tables should give the same values on every device, whatever the user's regional settings.

The static getters in PlaneData take a row from PassengerPlaneOriginData or BattlePlaneOriginData by splitting on newlines, pick a column by splitting on commas, and pass the field to float.Parse with no format provider. Those getters include the oil value, the max speed, the column-9 passenger speed, the battle speed at column 3 and the battle column-8 value. With no provider, float.Parse uses the current thread culture. Where the decimal separator is a comma, a field like "1.5" either throws FormatException or has its period taken as a group separator, which yields a much larger number. The values in the table are fixed text with periods, so the user's regional settings should not affect how they are read.

The smallest sound fix is to pass CultureInfo.InvariantCulture to each float.Parse, adding the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup. That would also change how numbers and dates are shown in the UI, and it depends on startup order, so I won't do it. Wrapping everything in a helper is possible, but an explicit provider at each call is easy to check. The int getters should probably be looked at too, though integers without group separators parse the same in every culture.

The same pattern exists in TaskData and TempButton, where require_speed and maxTime are parsed from mission lines, so those get the same treatment. Other float.Parse calls elsewhere in the project still need a look. A test should set CurrentCulture to something like de-DE, call GetPassengerMaxSpeed and the battle speed getters for a known row, and check that the result matches the invariant value.